On 13-33's journal list, F7 一括置換 opens a preview of the vouchers whose 摘要 would change. Today that preview does not show the voucher layout. It shows every column of the data under its raw name (TanitsuUIKanriID, JimushoID, NaibuID …). So the user cannot read the month, day, accounts, amount or new summary, and cannot reliably untick a voucher to leave it out. The preview should head its columns in words and show each voucher with a tick beside it. Unticking a voucher should keep it from being replaced, because this is the user's last check before the database is changed.

The grid dgdShiwakeDenpyo on frmZaiSpIkkatsuChikanList gets its layout from a designer template, the resx entry "dgdShiwakeDenpyo.Data". The form's resx does not hold that entry, so the grid falls back to binding every column of the data source under its raw field name. The screen's own code still expects a particular layout. InitShiwakeDenpyoTemplate sets the editor of the sticky-note cell. EnteringCell, CellNotify, CheckDifference and SetSelectedColor address cells by key. btnBaseAffirmation_Click decides what to replace by reading ModeKbn as "1" for ticked and "0" for not. With no template none of those keys exist, so the tick cannot work as intended.

I can't easily author the binary .Data blob by hand. Renaming headers after the automatic binding would leave the keyed cells and the three-row shape missing. So I'll build the template in code when the form loads, in a separate partial class file. It will have three rows per voucher and twenty columns, with the headings taken from the code's comments and from the journal list's own template. The tick IsSelect sits at (0, 0) as a check box over ModeKbn, and it is the only cell the list enters. The cells the code names keep those keys: settlement kind, number, month, day, each side's account, sub-account, department, input kind, rate, tax class and billing kind, the amount over tax kind and tax, and the summary over the special case. The serial number, which the code matches vouchers on, goes in a zero-width column. The sticky note goes at (19, 2).

The edge cases to keep in mind are these. Only one cell in three rows is enterable, so a click anywhere else must not toggle anything. The hidden serial column must still bind, because replacement matches on it. Unticking must really write "0" into ModeKbn, or the confirm step would replace everything anyway.

The test belongs with the other BSpShiwakeListJobTests. It drives the full flow from mnuSpShiwakeList with F7 pressed. It inserts two April 2026 vouchers into M_ZaiShiwakeDenpyo under serials 99435 and 99436: day 20 for 5,000 with "GENKIN uriage", and day 22 for 3,000 with "GENKIN shiire". Both debit internal account 1, which I expect to show as code 111. The month dialog gets 4 to 4 and OK. The 一括置換 dialog gets GENKIN to CASH and its 置換 button. Any other dialog is answered Yes. A Finally block deletes both rows so the database is left clean even if the run throws.

Inside the preview, the test reads the header text of the first five visible columns and expects "選択 伝票番号 月 日 借方科目". It then reads rows 0 and 3, which are the first row of each voucher, at grid columns 0, 2, 3, 4, 16 and 17. It skips the voucher number, which probably varies. Both vouchers should read ■ with their month, day, 111, amount and CASH summary. After a click at column 0, row 3, the second voucher should read □. The test then presses btnBaseAffirmation.

Finally, the test reads Tekiyo back by serial. Only the first voucher should become "CASH uriage", and the second should keep "GENKIN shiire". That pins the tick to the database outcome, not just to the display. The test also asserts that job.Errors is empty, so a failure inside a handler shows its message.